Copying a found row back into the policyholder (BGozar) fields crashes when that row has no state or city. This happens for a final consumer saved without a place. Such a person should still be searchable by code and copy back cleanly, like any other row.

When a row from grdFind is copied into the policyholder fields, BGozar_StateCode.SelectedValue and BGozar_CityCode.SelectedValue are set by calling int.Parse directly on cells 8 and 9. A final consumer, buyer kind 8, may be saved with address and place left empty. The cell text for that row is then "", and int.Parse throws before the fields are filled and recoloured. I treat an empty cell as "0" before parsing. Assigning a value that no item carries should just leave the combo without a selection, but I still need to check how these combos behave. I prefer this over wrapping the block in try/catch, because a catch would skip whatever follows.

The same crash exists in the other copy routine, the one that sets T_StateCode and T_CityCode, so that one needs the same guard. The final-consumer theory should save a row with only a national code. It should then find the row on the search tab with "0013", click the copy button for each party, and check that the national code comes back.